After the cart table is migrated to per-pharmacy keys, every later start of the program seems to run the migration again, and cart items lose their assigned pharmacy. Once a cart is migrated, later starts should leave its items and their pharmacies as they are.

The integrity check rebuilds TempOrderItems whenever ConsigneeName is missing or id_PriceList_Item does not look like part of the key. It does that by reading pragma table_info and setting hasIdPriceListPk only when id_PriceList_Item has pk position 1. The migrated table has the composite key (ConsigneeName, id_PriceList_Item), and the existing test already confirms that ConsigneeName is at pk 1. So id_PriceList_Item sits at position 2, the condition never holds, and each start rebuilds the table. The rebuild copies rows over with the default consignee, which probably overwrites whatever pharmacy was stored.

I'll make the check expect position 2 and update the comment to describe the key. I'm not dropping the pk check altogether, because an old table still has to be detected. The test should set a different pharmacy on the migrated row, run FCheckDatabaseIntegrary again, and assert that ConsigneeName still reads 'Аптека №2'.